The rotated-bounds helper in the image extensions names its intermediate values `radicant` and `radians1`. These names do not say what the values mean, so the geometry is hard to follow and check. Readers need names that describe the quantities, and the results must not change.

The method takes a width, a height and `rotationInRadians`. It takes half the rectangle's diagonal, Sqrt(h² + w²)/2, and the angle of that diagonal, Atan2(height, width). From these it builds the extent of the rotated rectangle. The y extent is 2·r·sin(angle + rotation) and the x extent is 2·r·cos(angle − rotation), each as an absolute value. The comment above already calls the first value "half the diagonal". Yet the variable is `radicant`, which is wrong, because the square root is already applied. `radians1` says nothing about which angle it holds.

I am renaming them to `halfDiagonal` and `diagonalAngle` so they match the comment and the math. The expressions stay as they are, so outputs are unchanged. Any existing test of the 100×50 example at 90 degrees, with expected x 50 and y 100, should still pass as is. The locals are private to the method, so nothing outside it needs to change.